The test that engine errors reach the caller runs the same check twice, once for an unknown method and once for bad parameters to the demo job. Only the client's error propagation matters here. One clear case should show the engine's code arriving intact and no job left current.

Right now EngineErrorReachesTheCaller is a theory with two rows. "tokenizer.nothing" expects "unknown_method" and "job.demo" expects "bad_params". Both pass the same payload, new { steps = "many" }, and assert the EngineCallException's Error.Code and that client.Jobs.Current is null. The path under test is the same whichever code the engine sends. The second row adds nothing about the client. It only ties this test to how the demo job checks its steps parameter. Whether an engine-side test covers that still needs a look.

I could keep the theory with one InlineData row, but a plain Fact with the method and code written inline reads more directly. With an unknown method the payload no longer matters, but leaving it in is harmless. The test must still pin down two things: StartJobAsync throws EngineCallException carrying "unknown_method", and Jobs.Current stays null after the failed start.